The news reader's code-behind is hard to read and review because many local names say the wrong thing. A boolean out flag called bIsNewTabOrExistingTab really means "existing tab". A grid called ugridDummy is the live headline grid. An enum loop variable is named strKey. A key collection called toRemove is only iterated. "''" is held in strDoubleQuote. There are also redundant casts, ToString calls on strings, and single-use temporaries. Please clean this up so the names describe what the values hold, without changing any behaviour.

This file handles saving the selected story, opening saved profiles, refreshing the news type, provider and sector lists, escaping story names, and collecting translated symbols from batched callbacks. The logic works, but the names often mislead. The out flag from ManageTabCreation is called bIsNewTabOrExistingTab, which reads as either outcome. The handler only starts the historical search when the flag is false, and a sibling file already calls the same flag bExistingTab. I will use bExistingTab in both places here. ugridDummy is the real headline grid returned by GetHeadlineGrid, so it becomes ugrdNews. The word "dummy" only belongs to the STR_DUMMYID placeholder check. strDoubleQuote holds two single quotes, so strEscapedQuote describes it better. toRemove is just the key collection being enumerated, so colSearchKeys. strTemp and strUoTemp become strTranslatedSymbols and strSubject, and I will fix the objPxDictinory spelling.

In the list refresh, the loop variable over dictListToBeUpdated.Keys is declared as eListToUpdate but named strKey. It is still cast to eListToUpdate before every Equals, so it becomes eListKey and the casts go. The same casts appear on eListType. Here I must be careful. Dropping the cast keeps behaviour only if eListType is already declared as eListToUpdate. If it were an int or object, Equals against an enum value would quietly return false, and no list would ever refresh. Before I remove them I need to confirm the parameter's declared type. The same goes for the eSearchOption field of structProfile before I drop the eSearchOptionClicked cast in the tab-close path. The other file assigns an eSearchOptionClicked value to that field, which suggests it is typed that way, but I still want to check the declaration.

The InnerText.ToString() calls are no-ops on a string. Removing them only matters if InnerText could return null, which would change a NullReferenceException into a null key in Add. InnerText on an XmlNode returns an empty string rather than null, so the dictionary and tree contents should stay identical. I am leaving the duplicate-key behaviour of dictProvidersList and dictSector alone. This task is only about naming, not about changing which inputs throw.

Several single-use temporaries get inlined. These are strPrefix in the "Profile" tab check, iTimePeriod from cmbTimeFramePeriod.SelectedIndex, and conTabCaption from CreateTabNameOnSearchClick. Each value is read exactly once, and in the same order as before. The Length < 7 guard still runs before the Substring(0, 7), so short tab names keep breaking out without an exception. In the timeframe handler, SelectedIndex is read after Items.Clear on the value combo, as it is today, and clearing that combo does not touch the period combo.

Related files get the same treatment so the names agree across the partial class. eQuickSearch becomes eSearchOption, strFlashHeadlines becomes strNewTabEverySearch, and an outdated comment about re-enabling the close-tab item gets trimmed. I am not renaming fields, methods or anything public, because other callers may depend on those names.

Since nothing should behave differently, tests should pin down current behaviour. An ALL refresh repopulates all three lists, and a single value refreshes only its own list. A story name containing an apostrophe comes out with the quote doubled. Closing a saved-search tab calls DeleteProfileNameReorganized only for names starting with "Profile", and does not throw for names shorter than seven characters. Period index 1 loads the months list. When the last symbol batch arrives with errors to display, a new advanced-search tab is created, and the accumulated two-part symbols match the expected format.